The falling character's setup crashes with an index error when the death animation's Animator has not evaluated a clip yet at startup. The death-animation object should still be found and hidden, and the fall sequence should carry on, without depending on a clip already playing on layer 0.

Right now Start takes child 0 as the character and child 1 as DeathAnimation. It then reads GetCurrentAnimatorClipInfo(0)[0].clip.length before it deactivates the object. If the Animator has not evaluated a clip on layer 0 at that moment, the array is empty and indexing [0] throws. Start then stops before DeathAnimation.SetActive(false) runs. I'll read the clip info into a local array and take the length only when it is non-empty. Otherwise animationTime stays 0, and the debug log reports that value. The comment needs updating to match.

A zero animationTime probably still lets the fall sequence proceed, but I should check how it's used downstream. The test no longer asserts a specific length in the log. It should still pin down that DeathAnimation starts inactive, and that the character-fall flow shows the death animation and then stops the game.